When sending the request body fails, for example because the connection is refused while the request stream is being obtained or written, the task XML load currently crashes or hangs silently. Instead, a failed task XML load should show as an invalid XML error, just as a bad response does. Save and page-image requests should not be reported as invalid tasks.

Right now getRequestStream ends the async request-stream call, writes the body through a StreamWriter using writeToRequestStream, and then calls BeginGetResponse. None of this is guarded. An exception from EndGetRequestStream, from the write, or from BeginGetResponse is thrown on the async callback thread with nobody to catch it. The verification stage never moves forward, or the process goes down. I'll wrap the whole body, BeginGetResponse included, in a try block.

The catch only applies when this is a LoadXmlRequest. Only a failed task load should become an invalid task. Save and page-image requests have no sensible InvalidXml state, so for them the exception still propagates as it does now. I marshal the error onto App.CurrentDispatcher, call SetInvalidXmlError, then ChangeVerificationStage(VerificationStage.InvalidXml), mirroring what I believe the failed-response path does; that still needs a look. A test should make EndGetRequestStream throw for a LoadXmlRequest and assert the stage becomes InvalidXml, and should check that other request types are not caught.